The salary settings for ignoring vacation balance behave as a numeric allowance, so an annual vacation order may overdraw the balance by up to that many days. Administrators want a plain on/off choice instead: either orders may exceed the annual balance or they may not.

Right now the annual-vacation check in VacationOrderFDM throws when order.Remaining is below -(setting?.IgnoreVacationOrderBalance ?? 0). IgnoreVacationOrderBalance is a decimal, so it works as a tolerance in days, and a missing setting means zero tolerance. The settings class is becoming bool for both IgnoreVacationRequestBalance and IgnoreVacationOrderBalance, so this comparison won't compile and no longer means anything. The new rule is simple. Throw when the kind is Annual, Remaining is below zero, and the flag is not true.

I'll write `setting?.IgnoreVacationOrderBalance != true` so a null setting keeps enforcing the balance, as the old `?? 0` did. The message text stays the same. Other places need a look too. Code that reads IgnoreVacationRequestBalance probably has the same numeric comparison. The persistence mapping, the stored column type and the settings UI probably assume decimal and need to move to bool. Tests should cover these cases for annual orders: a remaining balance of exactly zero passes, a negative balance throws when the flag is false or the setting is null, and a negative balance passes when the flag is true. Non-annual kinds should be unaffected.